The card style window, and several other windows, use the unclear word "pelrimex" wherever they mean ids. In the card style window this shows up in the field that holds the built-in style ids and in two comments. One comment explains that list items and styles share an index. The other explains when Restore is offered. A reader cannot tell what the word refers to, so the code is harder to follow and easier to misread. The word should be replaced with plain "ids" everywhere, with no change in behaviour.

In CardStyleWindow the constructor builds a HashSet from the Id of each entry in GeoCardStyles.Factory. It stores that set in a field named _factoryPelrimex. When a style is loaded for editing, the code checks membership in that set to compute `embutido`. That flag turns off the name box and the layout box, and it gates the restore button. The restore button is enabled only when the style is built-in and no factory style is Same as it. The comments around the field call these values "style pelrimex" and "factory pelrimex". That word means nothing to a reader, and what is really stored is plainly a set of ids, so the name and comments mislead.

The fix is a pure rename: _factoryPelrimex becomes _factoryIds, and "pelrimex" becomes "ids" in the two comments. I am not changing the element type, the comparer, or how the set is built. Using it as a lookup is the right design, and the bug is only the name. The same word appears in AnalyticTableWindow and GraphicsConfigWindow. There it names factoryPelrimex, the local fixedPelrimex, _adapterPelrimex, the static _gpuPelrimex array and a few comments. Those get the same treatment so the vocabulary matches across windows. Other files probably contain it as well, and a project-wide search is worth doing.

Because every rename is inside a private field, a local or a comment, nothing outside these classes should break. Still, I need to check that no reflection, XAML binding or test refers to the old field names by string. A test does not need new assertions. The existing behaviour should stay pinned: built-in styles lock the name and layout boxes, and Restore is offered only for a built-in style that differs from every factory style. The build should pass, and a search for the old word should come back empty.